A TextItem with no text in a language XML currently gives a label no usable text, so the gap is easy to miss. An empty entry should count as missing, and the label should show the usual "ERROR: NO VALUE FOUND FOR <key>" text.

The loader probably reads each TextItem through the XML helper GetInnerTextOrDefault. That helper falls back to its default only when InnerText is null. InnerText on an XmlNode returns an empty string for an empty element, never null, so the fallback never fires. The empty string is passed through ChangeType and stored as a real value, and the not-found message never appears. I'm fixing this in the helper with string.IsNullOrEmpty rather than adding a special case in LocaleManager. Every caller gets the same meaning for an empty element, and a numeric read of empty text falls back to its default instead of reaching ChangeType, which would probably throw. Whitespace-only text still counts as a value, and I'm leaving that as it is. Other callers of the helper still need a check that none of them relies on empty text being returned.

For the test, I'm extending the existing later-XML test. The second XML also declares an empty "empty" item. SetText on it must give exactly "ERROR: NO VALUE FOUND FOR empty". The existing assertions that "hi" is replaced by "Bye {name}" and that a missing key or font throws stay as they are.